Adding and applying filters in the filter templates tree is fragile. If nothing is selected, a new filter goes under the first root, but Apply and OK then have no selection to add under. When filter preparation fails, the error is not reported and the loading panel can stay up. The "correct Signal" warning can be raised off the UI thread. After OK, the tree selection is not a real node. Opening a node's menu fails when that node has no signal. Each of these should fail gracefully or behave consistently, without crashes or a stuck screen.

When nothing is selected in tvFiltersTemplates, the add path uses the first root node's FiltersTemplate as the parent but leaves SelectedItem null. Apply and OK read their target from the selection, so they see nothing even though the user was told the filter went under the first root. I want to set SelectedItem to Nodes[0] in that branch, after the empty-tree guard so an empty tree still shows "Failed to add requested filter." and returns.

The Apply handler commits parameter edits, awaits Prepare on a worker through Task.Run, and then calls UpdateTaps on the UI thread. If Prepare throws, the exception comes out of the await, and HideLoadingPanel on the properties' MainContextGrid never runs, so the panel stays up. I will wrap the await and UpdateTaps in a try/catch and show "Filter Failed" with the exception message. HideLoadingPanel stays after the block, so it runs on both paths. Catching here is better than letting the error escape an event handler, where it most likely reaches an unhandled-exception path with no useful message.

The "Please make sure to the correct Signal!" message around the FindById lookup near the top of the file probably runs on a background thread, because the rest of that method is not UI-bound. Showing a WPF dialog there would throw or misbehave, so I will marshal it through this.Dispatcher.Invoke and keep the early return as it is.

After OK, the current code sets SelectedItem to the FiltersTemplate object and relies on a comment saying PrepareFilters accepts either kind. FillTree has already replaced the nodes, so a raw template is neither a live node nor what other handlers, such as the context-menu code, probably expect. I will look up the new node with FindByFilterTemplateID using the template's Id and select that. If the filter was not added, the lookup gives null and the selection is cleared rather than left on a stale object. Any code that reads SelectedItem afterwards still needs a look to confirm it handles null. In the context-menu handler, LatestSignal.FindById(ft.Id) can return null for a node with no signal yet, so reading s21Data from it throws. With signal?.s21Data, miSaveS21 is collapsed in that case.

Tests should cover five things. With an empty selection and a non-empty tree, adding a filter should leave the first root selected, and Apply should add under it. With an empty tree, nothing should be added. A Prepare that throws should show "Filter Failed" and still hide the loading panel. After OK, SelectedItem should be the TreeViewNode whose template Id matches. Opening the menu on a node without a signal should hide Save S21 without throwing.